Several small methods in the skill collection panel store a value in a local variable and then return it on the very next line. This adds noise, and code inspection flags it as redundant. The methods should return their values directly, and their behaviour must stay exactly the same.

In this file, EnumerateSkills assigns the filtered FindObjectsOfType<CollectionSkillLogic>() query to a variable named skills and returns it. The method that picks itemParent from PickedSkillsRoot or AvailableSkillsRoot assigns the result of InstantiateSkill to result and returns that too. Neither local is used anywhere else, so they only add lines. I plan to return the expressions directly. The Where query stays lazy exactly as it was, because the variable never materialized it, so enumeration timing does not change. I am keeping the itemParent selection as it is, since folding it into a ternary is a separate style change.

The same cleanup belongs in the window classes and the card extension, where locals like wnd, overlay, loot, parent and cardInfo are returned right away. The unused chest local in the reward window should also go, but the OpenChestAnim.Create call must stay. No new tests are needed, because existing behaviour should be unchanged.